This handler class no longer builds against the current version of the Alfa framework library. Every catch block reports failures through `aView.ErrorState.Set` with an error-severity member of `AppError` whose name the library probably no longer provides in that spelling. The same break appears across many handler files in the solution. The goal is for this file to compile again against the updated library, while each handler keeps reporting caught exceptions to the view at the same plain error severity as before. No other behaviour should change.

Every handler in this class wraps its body in a try/catch. That includes the `OnGetControlData` handlers that fill the user-type, REST-access and expand-access data sets, the personal access token, the API password hash and the token duration, plus the larger method near the end before `CheckMandateMode`. Each catch does one thing: it passes the exception to `aView.ErrorState.Set` with `AppError.ERROR`. The handlers themselves are fine. The only problem is that the enum member they name appears to be spelled differently in the library version the solution now references, probably `AppError.Error` in PascalCase. Every one of these catch blocks therefore fails to compile.

I could shim the difference instead of updating call sites. Options include a local constant, a using alias, or casting an integer to `AppError`. I'd rather not. A cast to a magic number silently depends on ordinal values I haven't checked. An alias keeps the stale name alive in this file while the rest of the solution moves to the library's spelling. Using the library's own member name is the smallest honest fix, and it keeps this file consistent with the sibling handlers that need the same update.

The main thing I must not get wrong is severity. The replacement has to be the plain error member, not a validation or warning variant, so the view treats these failures exactly as before. I also want to change only the enum reference. The surrounding logic should stay exactly as it is: the data-set construction, the `aCtrl.Visible` check before exposing `user.PersonalAccessToken`, and the HTML-encoding of `apiPassWord` inside the dummy table markup. Most of the catches are one-liners, but the one near the top has its braces on separate lines, so a blind search would still find it. I'll compare the count of replacements with the number of catch blocks in the file to be sure none is missed.

This is not a single-file change. The other ITPlanSolution and FenmeTo handlers need the same `AppError` update, and a project-wide search should catch every use. Other framework enums probably need similar treatment, such as `AlfaValueType`, `AlfaPOLegendLayoutType`, `AlfaIconType`, `AlfaUIReportBehaviourTypes` and `AlfaLogEntryType`. Those need a look file by file rather than a blanket case conversion, because not every rename goes in the same direction. For example, `AlfaLogEntryType` seems to move to upper case, not away from it.

The first check is a clean build of the whole solution. Beyond that, a test should make one of these handlers throw, for instance by giving `OnGetControlData` a context that makes the data-set select fail. It should then assert that the view's error state holds that exception at the `Error` severity. A second test should confirm that the non-throwing path still fills the control's data or data set unchanged.